The compiler's tag-type checks compare variable types against bare numbers like 133, 15 and 1, and the comments repeat those numbers. A reader cannot tell which data types are refused for read/write, notice, dial, limit or notify tags without looking them up. The checks should say which types they mean, and they should keep rejecting exactly what they reject today.

In this file, the read/write tag check refuses any variable whose Type is 133 or 15. CheckNoticeVarID refuses only 133, so 15 passes. Both then format an error message using ((DataTypes)V.Type).ToString(), so the enum already names these codes. From the existing casts and messages I take 133 to be Float and 15 to be String, and I'll confirm that against the DataTypes definition. I'll compare against (int)DataTypes.Float and (int)DataTypes.String instead of the literals. I'll also rewrite the comments, including the summary saying String is allowed for notice tags, so they name the types rather than the numbers. Adding local constants would only duplicate what the enum already holds.

Sibling checkers have the same problem. One writes 0x85, which is the same value as 133 in hex. Others reject type 1, which I take to be Bit, for dial, read, write and limit tags. One notify check casts to SupportDataTypes for the message, so I'll make sure Float has the same value there. Behaviour must not change. A test should run each checker with a Float, a String and a Bit variable and pin that exactly the same tags are rejected as before. It should also show that String still passes the notice check.